The data manager's main window can record a run's conditions through the entry form, but nothing lets a user read them back. When reviewing a log, I want to pick that log and see the conditions saved with it: the run date, weather, temperature, humidity, place, the three riders and the notes. The view should open only when a log is actually chosen, and cancelling should do nothing.

Today Data_manager only wires Button1, which opens Condition_dat, the entry form. Condition_dat writes a companion file next to each checked log, named as the log's path plus "d", in Shift_JIS, one field per line: place, year, month, day, weather, temperature, humidity, three riders, then any number of note lines. There is a Condition form with labels and a bikou list, but nothing fills it. So I'll handle Button2 by showing the log_file dialog and exiting on anything but OK. Then I read the companion file in that same field order. Note that the file stores place first, but the form shows it after humidity. The date is composed as year/month/day, and each label gets its Japanese caption prefix. Empty fields leave just the caption. Notes are every remaining line until Peek returns -1, and I clear bikou first so a second view doesn't accumulate items.

Reading by fixed line order is fragile, but it mirrors exactly what Condition_dat writes, so the two stay in step without a new format. A missing companion file would probably throw; that still needs a look. The test should write a log's conditions through the entry form, then check that cancelling the dialog opens no Condition form. It should also check that accepting with the a.dr file shows every label's exact text, including empty temperature, humidity and riders 2 and 3, and that the notes list holds just "ドライ".